When a second XP reward arrives while the score is still counting up from an earlier one, the raised total is not saved right away. Quitting mid count-up can lose that reward, and later rewards may be added to a stale saved total. Every reward should be persisted immediately.

Today, UpdateScore behaves differently depending on isUpdatingScore. When no count-up is running, it starts ScoreUpdationCoroutine. When one is already running, it only sets targetScore to UserPrefs.totalScore plus xpRewardAmount and relies on the running coroutine to read targetScore on every step. Nothing writes UserPrefs.totalScore or calls UserPrefs.Save in that branch. The raised total therefore lives only in memory, and a following call still computes from the old UserPrefs.totalScore, which probably drops a reward when several come in quickly.

I will keep the running coroutine and not start a second one. In the busy branch, I will write targetScore back to UserPrefs.totalScore and call Save at once, and update the summary comment to match. The coroutine keeps animating toward targetScore, so the display should still end on the saved value. The career-mode expectation in the tests should still be checked, since this branch saves whatever mode it runs in.

The test should give a large reward, step partway through its count-up, give a small one, then let everything finish. It should assert that the saved PlayerPrefs value includes both rewards and that scoreText shows exactly that saved value.